The Mode Plus chart page of the ranking screen shows the player's own rank, name and score, but not the level reached or the stars earned in Mode Plus. Players should see both figures in their own header line on that chart.

Right now the scene setup builds each leaderboard page with a CurrentPlayer header holding rank, username and score labels. Only when IsDefaultChart is true does it add anything more: a hidden star image, CurrentStarDefault. The non-default chart, which is the Mode Plus one, gets nothing more. The server already takes StarsPlus and LevelReached when a player is posted, so the data exists. The page just has no place to show it.

I am adding two labels, CurrentPlayerLevel and CurrentPlayerPlusStars, to the header in the else branch. The leaderboard fills them from _currentLevelReached and _currentStarsPlus and resets both to 0 on refresh, the same way it handles the theme star. They are plain text labels, not faded images, because they hold numbers. A test should sign up a player posted with level 3 and 2 stars, swipe to the Mode Plus page, and check that the labels read "3" and "2".